The next attachment code (all_codice in admin.allegati) is computed wrongly in two places in the controller. The branch that is meant to take the maximum over the whole table is chosen for SQLite, but the backend that needs that behaviour is FairCom. On every other database, the per-year query uses a named marker that is never given a value over ODBC. Codes should again be unique on FairCom and restart each year on the other databases.

Today both spots decide between the two queries by comparing DbUtils.GetStartupOptions().DbType with DatabaseType.Sqlite. The matching model code tests against an integer database option, and that model now compares against the FairCom value. So the controller should probably check FairCom the same way, cast to int. Otherwise FairCom takes the per-year query, and SQLite, if it is still used at all, skips the year filter.

In the first method there is a second fault. The non-FairCom query filters with "all_anno = :anno", but the ODBC driver only understands positional "?" markers, and nothing binds a year to the command before ExecuteReader. I will switch the query to "?", clear the parameters, and add one Int parameter. Its value will be DbUtils.GetImpoOptions().dit_anno, the same setting the model uses to fill all_anno. Clearing matters because the same OdbcCommand is reused for the whole request, and leftover parameters would shift the positions. With ODBC the parameter name is only a label.

The second method already adds the year parameter only in its else branch, so there I only change the condition and the comment. I still need to check that its SQL uses "?" rather than ":anno". A test should confirm three things: on FairCom the query has no WHERE clause and no parameters; on other databases it has exactly one Int parameter equal to dit_anno; and an empty table yields 0 through COALESCE.